Floor web modifications have two bugs. Those built from properties lose their strongback-at-chase settings: LeftSideOfChase and InsideOfChase stay false, and no strongback gets added at the chase even when the properties ask for one. Mirroring a web also swaps the left and right start locations only for some directions. For Left or Right webs, one start keeps its old value, so the mirrored geometry comes out wrong. Both should behave consistently: properties fully drive the chase strongback, and mirroring always swaps both starts.

The constructor that takes properties calls InitializeStrongbacks but never calls InitalizeStrongbacksAtChase. A comment there even notes that LeftSideOfChase and InsideOfChase stay false for objects built this way. So any strongback-at-chase choice in the properties is silently dropped. I will call InitalizeStrongbacksAtChase(properties) right after InitializeStrongbacks and rewrite that comment. I also notice InitalizeStrongbacksAtChase sets the side flags when IncludeStrongbackAtChase is not None, but it never sets AddStrongbackToChase. Calling it alone would give side flags with no strongback. I will set AddStrongbackToChase = true inside that same branch. When the value is None, I leave the flags alone. That probably keeps their defaults, but I should check whether anything else sets AddStrongbackToChase first. I also need to check that nothing in the constructor after this call overwrites these fields. The misspelled method name I keep as it is.

In the mirror routine, StartLeft and StartRight swap only under direction-dependent conditions. The comment spells out that Left changes only StartLeft and Right changes only StartRight. The direction is also flipped just above, so the partial swap leaves a half-mirrored object. A mirror should be an involution, so I will swap both starts unconditionally. That matches how FirstWebLengthLeft/Right are already handled. FixedEnd keeps its existing flip.

Tests should build a web from properties with each IncludeStrongbackEnum value. They should check that AddStrongbackToChase, LeftSideOfChase and InsideOfChase match, including the CenterChaseLineFromBegin and RightOutside cases described in the comment. For the mirror, each direction should swap StartLeft and StartRight. Mirroring twice should restore both starts for every direction.